The test class for the test-patterns (MireVideo) menu has its own private copies of two helpers. One runs engine frames until a condition holds and fails after a few seconds with the log and a screen dump. The other checks whether an error notification with a given text was logged. The playback tests already provide the same helpers, so the duplicates can drift apart and confuse anyone changing the waiting or notification logic. These tests should use the single shared version, and every test should keep its current behaviour.

This class defines a private static WaitFor. It starts a stopwatch and loops while the condition is false. On each pass it asserts that fewer than 5 seconds have elapsed, with a message built from "condition not reached", the joined UnityEngine.Debug.Messages and EngineHost.RenderScreen(). It then calls EngineHost.RunFrame(0.1f) and sleeps 1 ms. The class also has a private static Notified, which searches the debug messages for "Notification (Error): " plus the given text. Callers include OpenTestPatterns, the header-click navigation test, the bars.ts playback test, WaitForDownload and the cancellation test.

These helpers are copies of ones that live on PlaybackTests. Duplicated test infrastructure causes problems: a timeout change or a fix to the failure message in one copy does not reach the other, and two tests can then wait differently for the same kind of condition. I am deleting the local pair and pointing every call site at PlaybackTests.WaitFor and PlaybackTests.Notified.

I could instead move both helpers into a new shared utility class. That means touching PlaybackTests as well, and the goal here is only to stop duplicating. Calling the existing members is the smallest change. It does assume PlaybackTests.WaitFor and PlaybackTests.Notified are static and accessible (at least internal) from this class. I still need to confirm that, and also that their signatures take a Func<bool> and a string. If they are private, this class will not compile until their visibility is widened.

Behaviour should stay the same only if the shared WaitFor matches the local one: the 5-second real-time limit, the 0.1-second frame step, and the diagnostic output on failure. I should compare them before relying on that. If the shared version uses a different timeout or frame delta, tests such as the Launches.Count == 2 wait or the download coroutine wait could become slower or flakier. Notified also has to match the same "Notification (Error): " prefix. Otherwise the cancellation assertion would stop finding the localized message, or would pass for the wrong reason.

After the removal, the System.Linq and System usings in this file may be unused, except that Action and Func still appear elsewhere, for example in the Wait coroutine. I will leave them alone unless the compiler flags them. No new tests are needed, because the existing ones are the check. Running the whole class confirms the shared helpers behave as the local ones did: navigating into the clip list, the download and replay of bars.ts, and the cancellation path that asserts the error notification and an empty MireVideo directory.